On the new purchase form (FrmNewKharid), several controls do nothing when clicked. These are the property-type, area and person picker buttons, the Clear button, and the two panel menu items that refresh the facility lists and restore the all-panels layout. Their handler code exists, but nothing runs it. The same problem shows up on the edit purchase form and the sale search form. These buttons should open their pickers and move focus on after a selection, Clear should empty the form, and the menu items should refresh or restore the panels as their comments describe.

In this form the click handlers for BtnMelkType, BtnMantaghe, BtnPersonsProperties, BtnClear, ToolStripMenuItem1 and ToolStripMenuItem7 are ordinary private subs with the event signature. None of them carries a Handles clause. Each one only runs if something subscribes it to the control's Click event. Since clicking does nothing, the designer part of the class probably has no AddHandler wiring for them either. So the routines are dead code, even though their bodies look correct: ClickBtnMelkType and its siblings, the Tag check before SelectNextControl, ClearData, the Panel2.Controls.Clear refresh, and the panel visibility reset.

Two fixes suggest themselves. One is to add AddHandler calls in the designer's InitializeComponent. The other is to put a Handles clause on each sub. I prefer Handles. It keeps the binding next to the handler, and the designer stays untouched, which matters if it gets regenerated. FrmEditKharid and FrmSearchForosh need the same clause on the same buttons, and FrmSearchForosh also needs it on BtnAccept, ToolStripMenuItem1, ToolStripMenuItem7 and ToolStripMenuItem15. Handles only compiles if each control is declared WithEvents. That is the usual designer form, but I still need to check the declarations in this form's designer part. I also need to search that designer for any existing AddHandler lines for these controls. If a subscription is already there, adding Handles would fire the handler twice. For the pickers, a double fire would open the dialog twice.

Edge cases stay as they are. A cancelled picker leaves the Tag as Nothing, and focus stays on the button. The menu-item bodies and ClearData are unchanged. Only the event binding is new, so no behaviour inside the handlers changes.

A test should check several things. Clicking each picker button should open its picker. Focus should advance only when a value was chosen. Clear should empty the fields. Refreshing through ToolStripMenuItem1 repeatedly should not stack list views in Panel2. ToolStripMenuItem7 should show Panel3 and Panel4 and disable itself. Each action should happen exactly once per click.